The step that merges undersized grid cells into their neighbours is out of step with the rest of the cartogram code. It still works against a separate cell type with unclear member names and an area method, while the rest of the project now uses the shared Cartogram.GridCell with its shape, row and column, and polygon area exposed as a property. As a result, the merge step does not fit the cells the grid builder produces. Small cells should be combined with their best neighbour into a single polygon, and the merged cell should keep the receiving cell's row and column.

MergeOverlapping copies the incoming cells and, when 目标比例 is above zero, keeps looping while merges happen. Any cell whose area is already at or above 目标面积 is skipped. For the rest, g查找最近相邻区域 picks a neighbour: it filters candidates by whether their area is below 准入面积, compared against the 优先接受小区域 flag, and then keeps the one whose outer ring gives the largest OverlapArea, beating the current best by more than 密封 (1e-6). The two shapes are then combined. Only a result that is exactly one polygon becomes a new cell, built from the receiver's position. The smaller and larger indices are then used to replace the pair.

The trouble is the cell model. This file still uses an unqualified GridCell with members A, xk and a and a NetArea() method. The combining step runs through PolygonConverter.B and ToPoints, and I can't tell from the names what B does. Elsewhere the code now builds global::Cartogram.GridCell with Shape, Row and Column, and the grid builder's constructor order is now shape, row, column. NetArea is a property on PolygonWithHoles. I will qualify the type explicitly as global::Cartogram.GridCell. I will read Shape.NetArea and Shape.Outer, and build the merged cell with the receiver's Row and Column in that order.

For the geometry I could keep some polygon-level helper, but a merge is plainly a union. PolygonConverter already offers ToRegion, Union and SplitToPolygons. Other call sites are having their Union and Intersection usage corrected right now, so here I explicitly want Union of the two regions, split back into PolygonWithHoles. The existing check that the result has exactly one piece stays. It catches pairs that only touch at a corner or don't really touch, and those are skipped rather than turned into multipart cells. Holes survive because the pieces are PolygonWithHoles.

Other places that referenced the old cell members, such as the sorter comparing cells, already use Shape and Column. A test should cover several cases: two adjacent small cells merge into one cell whose area is about the sum and whose Row/Column match the receiver; cells sharing only a corner are left alone; and 目标比例 of zero or less returns an unchanged copy.